Two local variables in the Motionbuilder launcher have poor names. `currentLocaLogPath` in `GetCrashCallStack` has a typo: "Loca" should be "Local". A `ConfigurationFile` instance is named only `cf`. The names should be corrected and spelled out so the code reads clearly and searches for them work. Behaviour must stay exactly the same.

`GetCrashCallStack` takes the first `*.log` file in the parent of the directory returned by `ActiveProfile.ResolveUserConfigurationPath()`. If it finds one, it returns the text of that file. Otherwise it falls back to `base.GetCrashCallStack()`. The variable that holds the path is spelled `currentLocaLogPath`, which is a typo and makes a grep for "LocalLog" miss it. Further down, the loop that fills `userConfigFilesBySuffix` creates a `ConfigurationFile`, loads `configFile` into it, and stores it under `suffix`. That instance is named `cf`, an abbreviation that says nothing when read next to `configFile`.

Both variables are locals, so renaming them to `currentLocalLogPath` and `configurationFile` affects nothing outside their own blocks. I rename every use in each scope, and I keep the same calls, conditions and the surrounding try/catch. No test needs to change. Building is enough to confirm that nothing still refers to the old names.